Once a new data version has been downloaded and unzipped, the running server still uses the generator assemblies it had already loaded. Generating reports against the newly installed version fails or behaves wrongly until the cache refreshes. Generation should work straight after installing a new version.

The unzip action validates the data type and version. It then returns the result of downloader.StartUnzip directly and does nothing else. The generator side keeps its own cache of type names and loaded assemblies in GeneratorCacheProvider. That cache is only rebuilt when its watcher fires, through a private InvalidateCache. A session that has already loaded generators therefore probably keeps the stale set after a new version lands, and generating for the new version breaks. I could wait for the file watcher, but its timing is not something a request can rely on. So I make InvalidateCache public and call it explicitly on the session's provider, fetched via _qualanixServiceProvider.GetOrSet with sessionId, after StartUnzip finishes and before returning Ok(result).

InvalidateCache can now run off the watcher thread while others read the cache, and the doc comment should say so. The test should run a generation flow, install the 2025 version, switch to it, and generate PSI. It should then check that the last status is Completed and that PSI_Hospital.qualanix exists under Output/2025.